In the carry-over HUD, a ping or RPC ping reading above 200 and below 300 gets no colour of its own. It just keeps whatever colour the previous stat set, so the display can misreport connection quality. That whole range should show as the yellow warning colour.

The ping block in UI_CarryOverHUD sets green for values up to 100 and yellow for values above 100 up to 200. The comment above it admits that values above 200 and below 300 match no branch. That range therefore keeps the colour the FPS check just set. The RPC ping block, which uses the rounded rpcPing, has the same gap, and its comment says so. The next branch probably starts at 300. I want to close the hole at its source rather than add a separate middle branch or reset the colour before each check. Widening the yellow condition to above 100 and below 300 makes the ranges contiguous with no new state. The comments describing the gap go away with it.

For edge cases, 200 stays yellow and 100 stays green. Exactly 300 still falls through to whatever branch follows, which I expect is the red one, so I'll confirm that one begins at 300 inclusive and nothing new opens up. A test should check the colours for both ping and RPC ping at 100, 101, 250, 299 and 300. It should also confirm that the colour no longer depends on the FPS result.